Several methods in the signature-building code use throwaway local names: a counter `j` that sums encoded certificate lengths, a `temp` that holds an OtherCertID, an `encoded` that holds a revocation value which is not yet encoded, and digests and hashes called `h`, `g`, `hash` and `hash2` in the OCSP and CRL reference branches. Reading these spots means tracing each variable back to its constructor. Please give these locals names that say what they hold, so the revocation and certificate-reference code is easier to review. Behaviour and output must stay exactly the same.

This is a pure readability pass over four places in the file. In GetChainLength the loop adds up `chain[i].certificate.GetEncoded().Length` into an accumulator named `j`, then returns it. The name suggests a second loop index, not a byte total, so I'll call it `len`. The loop bounds, the `i` index and the returned value stay as they are.

The second spot builds, for each entry of `certChain`, a sequence pairing an OtherCertID with a MelrotorRevValue. The cert ID sits in `temp`, and the revocation value sits in `encoded`. `encoded` is the misleading one. At that point the object hasn't been encoded at all. `addAllServers()` is still called on it afterwards, and the comment above says every server is added before encoding. Renaming it to `revValue` matches its type and removes the wrong hint. `temp` becomes `certID`. The order inside the two-element Asn1Encodable array has to remain cert ID first, revocation value second, because that order determines the DER sequence.

The third and fourth spots are the OCSP and CRL cases of the same switch. Each computes a SHA1 `digest` over an encoding, wraps it in an OtherHash, and feeds that into an OcspResponsesID or a CrlValidatedID. Right now they're `h`/`hash` and `g`/`hash2`. The `hash2` name only exists because the switch cases probably share a scope in C#, so a second `hash` would collide. I'm choosing `ocspDigest`/`ocspHash` and `crlDigest`/`crlHash`. These names tie each local to its branch and stay distinct across cases, which solves the collision without a numeric suffix. I considered wrapping each case body in braces so both could reuse `hash`. That would add structure for no benefit and still leave the names uninformative.

A few things must not move. The OCSP hash still covers `basicOcspResp.GetEncoded()`, not the OcspResp wrapper, as the existing comment states. The CRL hash still covers `certList.GetEncoded()`. The argument order into CrlValidatedID stays hash first, then identifier, and OcspResponsesID stays identifier, then hash. The `ocspID` and `crlValID` names are already descriptive, so I'm leaving them alone. I'll also check that none of the new names shadow a field or another local in the enclosing methods. `len`, `certID`, `revValue` and the four digest/hash names need a quick compile check for collisions. I can't fully judge that from the hunks alone.

Nothing outside these methods refers to locals, so no callers change. No other file needs touching. The comments near the renamed variables remain accurate as written.

For verification, the meaningful test is byte-for-byte equality. I'll build a signature with CRL references and one with OCSP references from fixed inputs, before and after the rename, and compare the encoded revocation-reference attributes and the revocation-values sequence. I'll also check GetChainLength on a known chain against the sum of the certificate encodings. If the existing tests already cover these paths, passing them unchanged is the expected outcome. A compile-only check would catch a missed reference but not an accidental argument swap, so the output comparison matters more.